The value-struct constructors store the result of checkWgaMessageForErrorCodes under names like errcode, pos, off and startIndex, which misdescribe it. The result is a byte count passed to the missing-bytes check. The naming should be consistent and accurate across all value structs so readers aren't misled. Leftover checked(...) wrappers around indent arithmetic in log output should also be cleaned up.

In SpanCalParameter the constructor calls checkWgaMessageForErrorCodes, stores the int it returns as errcode, and then passes that same value to checkWgaMessageForMissingBytes together with the required length 8. The name suggests an error code, but the value is used as a byte count to compare with the minimum size. Sibling structs call the same value pos, off or startIndex, so anyone reading across them gets a different idea in each file. I'll rename it to byteCount everywhere. The calls and the required lengths (8 here, 32, 16, 260 and so on elsewhere) stay exactly as they are.

In createLogData, the checked(indent + 2) wrapper is noise. Indentation values are tiny, so I'll write plain indent + 2, and likewise indent + 4 where it is passed to the detail builders. The only edge is an indent close to int.MaxValue, which isn't realistic. Behaviour is meant to stay the same, so existing parsing and log-output tests should still pass unchanged. The remaining value structs probably need the same treatment and still need a look.